When the program starts, the text box's saved colours do not come back. The font name, size and bold style are restored from the saved settings, but the normal and IME background and text colours are not. The text box then shows default colours until the user sets them again. The saved colours should apply as soon as the program opens.

In the startup restore block, the code splits the saved text box entry into rsss. It clamps the size to the range 10 to 22, builds the style from rsss(3), and calls Ⅹコントロールフォント変更 on TBOX. After that it stops, so whatever the saved entry holds past index 3 is ignored. The colour fields mTBOXSTDc背, mTBOXSTDc字, mTBOXIMEc背 and mTBOXIMEc字 probably keep their defaults. Writing only those fields would not be enough, because the box's actual colours are applied when the IME mode changes. So I load rsss(4) through rsss(7) with Val and then call TBOX_ImeModeChanged(Nothing, Nothing). That handler picks the standard or IME pair for the current mode, so I reuse it rather than setting BackColor and ForeColor a second way.

I still need to check that the saving side writes those four values in this order and at these positions. I also need to check that the handler ignores its null sender and args. Val turns an empty or non-numeric value into 0, but an old entry with only four fields would still throw here, because reading rsss past the end of the array fails before Val is called. A test should save a text box background colour, close the form, reopen it, and check both the field and the box's BackColor.